When a ground-lying enemy is idle, it plays its wake-up sound even though the player is not near enough, or not visible enough, for it to stand up. The sound should play only when the enemy actually gets up. Death should also wait exactly as long as the death animation lasts.

In the lying-on-the-ground branch, the loop plays "standUp1Idle". It then sets audio.clip to wakeUpSound, turns off looping and calls Play on every pass, and only afterwards checks CanSeeTarget and standUpDistance. So the groan fires while the skeleton is still lying there and repeats on each pass, even when it never stands. I will move those three audio calls inside the condition, just before the CrossFade to "standUp1". That way the sound is tied to the real transition and is not gated separately. A test should give the enemy a wakeUpSound clip and check that audio is not playing while only standUp1Idle runs. After the player comes close, audio should be playing with clip equal to wakeUpSound.

Death plays "death1" but waits on animation.clip.length. That is the component's default clip, which is probably not death1 and may be null. Indexing animation["death1"].clip makes the wait match the clip that is actually playing.